The Excel export routine in the admin panel uses confusing local names: the worksheet exporter is called `worksheetExporter1`, as if a second one existed, and each exported data item is called `aint`, which suggests an integer. This makes the export loop harder to read and review. The names should describe what the variables hold. Export behaviour must stay exactly the same.

Right now the export opens a workbook exporter on the created file stream and makes one worksheet exporter, named `worksheetExporter1`. It writes a header row inside its own using block, so that row is closed before any data row opens. Then it loops over `data`, one row per item, with one cell per property. Each cell is filled with `property.GetValue(aint)?.ToString().OrDefault(string.Empty)`. The trailing "1" implies there is a second worksheet, and there isn't. `aint` tells the reader nothing about the item. I'm renaming them to `worksheetExporter` and `record`.

This is purely a rename. I'm keeping the statement order, the scoped header block, the per-row `using var` declarations and the null-conditional cell value as they are, so the disposal order and the output stay identical. Every use of both names has to change, including `CreateRowExporter` in both the header and the data loop, or the build breaks. No new test is needed beyond the existing build. If an export test exists, it should still show the header row followed by one row per record, with null values written as empty cells.